Outpatient order lookups by visit date fail or return nothing when the server's regional settings are not yyyy-MM-dd. The date is placed into an Oracle to_date call whose mask is 'yyyy-MM-dd hh24:mi:ss'. Lookups should match the right visit on any machine culture.

The query that loads OutpOrderDesc concatenates dtVisitDate straight into the to_date literal. That calls DateTime's default ToString, which follows the current thread culture. On a Chinese or US locale it yields text such as "2024/3/5 14:07:00" or "3/5/2024 2:07:00 PM". That text does not fit the 'yyyy-MM-dd hh24:mi:ss' mask, so Oracle either raises an error or finds no match on T1.Id.VisitDate. The fix is to format the value explicitly with the same DATE_TIME_FORMAT constant the other operation classes use. The string then always matches the mask no matter the culture. I probably need to confirm that this class can reach DATE_TIME_FORMAT, perhaps through a base class, and that its pattern uses 24-hour HH.

Here dtVisitDate is a plain DateTime, not a nullable one, so no ?. or .Value is needed. Binding the value as a parameter would be cleaner. But LANNEVELFormatSQL.FormatSQL works by string substitution, and the sibling classes format the string the same way. A test should run under a non-ISO culture such as zh-CN or en-US, check that the generated HQL contains the date text in the expected fixed form, and check that the load returns the visit.